In the document line dialog, the lot number field shows the serial number prompt as its helper text when an item is lot-tracked. Users entering a lot are told to enter a serial number, which is confusing and can lead to wrong data. The lot field should show its own lot-specific prompt. The dialog should also build against the domain model's current namespace.

Right now, when an item has a known ItemTrackingCode with LotSpecificTracking, the dialog sets itemLotNumberTextInputLayout.HelperText from Resource.String.diag_document_line_serial_number_prompt. It enables the helper text and fills itemLotNumber with lotNumber. The comment even says the lot prompt reuses the serial string. That is the bug: the lot field reads as a serial prompt. I'll point the helper text at Resource.String.ItemLotNumberHelper instead and reword the comment. That string has to exist in the string resources, probably with translations, so I need to check that. The condition and the rest of the lot branch stay as they are.

The domain model types live under LSRetail.Omni.Domain.DataModel now, as the new dialog, adapter and login files will use, so I'll switch the four MelriVik.Omni usings to the matching LSRetail.Omni namespaces. Other files still on the old namespace will need the same change. I'm keeping the change narrow and not restructuring the tracking logic. The serial branch keeps its own prompt. A test should open the dialog for a lot-tracked item and check that the lot helper text equals the lot string, not the serial one. For an item whose tracking code is UnknownItemTrackingCode, it should check that the branch is skipped.